In single-selection mode, the staff selector dialog should allow only one staff member to be ticked at a time. Ticking a second name should replace the first, so that OK returns just that name. This needs to work reliably, because other screens rely on getting one staff member back. The OK and Cancel buttons in this dialog and the related dialogs should also be made slightly taller, all to the same height.

When `FormSelectorMode` is `Single` and an item is about to become checked, the `ItemCheck` handler loops over `zmStaffList.CheckedIndices`. Inside that loop it calls `SetItemChecked(index, false)` on every other index. So it enumerates the live checked-index collection while the same loop changes that collection. Whether the enumerator copes with this, throwing or skipping entries, depends on framework internals I don't want to rely on. The simplest fix is to take a snapshot first, using `Cast<int>().ToArray()` with a `System.Linq` import, and loop over that copy. The handler's condition only acts on `NewValue == Checked`. The nested `ItemCheck` events raised by the unchecks carry `Unchecked`, so they should not recurse back into the clearing loop. The item being ticked is skipped by the `index != e.Index` test, and it is probably not yet in `CheckedIndices` anyway, since `ItemCheck` fires before the state changes.

A test should open the selector in `Single` mode and tick "admin" and then a second user. It should then press `zmOk` and assert that `SelectedStaffArr` holds only the second user's name. Separately, I am raising `zmOk` and `zmEsc` from 23 to 25 pixels high, keeping their width and location. I am making the same change in the other dialogs that share this button pair, so they match.